The data-access source files in the ZALDETIA.RemoteDataAccessSQL namespace, and some of their neighbours, carry long `using` blocks. Many of these directives import namespaces that nothing in the file refers to. That makes the dependencies hard to read, produces IDE warnings, and ties the files to assemblies they don't really need. The import lists should name only what each file actually uses, with no change in behaviour.

At the top of this file the using block pulls in many ZALDETIA namespaces. These include DataTypeExtensions, ABCProphet and its MachSpecific sub-namespace, StockUnit.StockUnitDataAccess, ITradeAllianceCommon, two ResourceScheduling namespaces, WebServicesCommon, UnitConfiguration.DataAccess, CommonLibrary.Global, CommonLibrary.Calendar, and the RemoteDataAccessSQL Models, DAO and FactoryPattern sub-namespaces. They look like leftovers from code that has since moved elsewhere. I plan to drop only the directives the body doesn't resolve against and keep the rest as they are: Quotation, NameValue, IDataAccess, the SqlServer retry library, BaseCampIntegrationLibrary.Classes, WeltaRia.WebCommon, UpdatePK.BusinessLogic, the MessageOfTheDay alias and History. I'm choosing a per-file cleanup over a blanket global-usings approach, because that keeps each file's real dependencies explicit.

The risky cases are extension methods and type-name ambiguity. An import like DataTypeExtensions or Calendar might supply an extension method, or decide which of two identically named types wins. Removing it could then break compilation, or quietly bind to a different overload. I still need to check that each removed namespace has no extension method or type the body calls. The same cleanup runs across the sibling files, so the whole solution needs a full build afterwards. The build, plus the existing tests passing unchanged, is the main check.